After the first-run wizard creates the database, the point step should list the point it has just added, but the list of points comes up wrong, probably empty. Setup stalls there. All points in the database should be listed, whatever report company or branch is set.

Today SalesReportMaker.dtAllPointInformation asks SalesReportMakerDataAcces.dtAllPointInformation for points filtered by PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID. Those are report-printing values, and nothing guarantees they are set when a settings screen needs the point list. During the first-run wizard they are probably still at their defaults, so the filter likely matches nothing and the point combo stays empty. I could set those shared fields before the wizard opens its screens, but that ties setup to report state and leaves the same trap for any other screen that calls this function early. The point list is not really scoped by company or branch. So I will route the function to the existing unfiltered SalesReportMaker_CustomerCarsDataAcces.dtAllPointInformation instead.

The function's signature does not change, so callers still compile. I still need to look at them, though. Any report that relied on the company/branch filter would now see points from every branch, and that needs checking. The test should run the database step of the wizard against a fresh database. It should then confirm that the point step's cmdPoints combo holds exactly one item, the point the wizard added.